The first-hit collision helper is named `FirsCollIdF`, which is a typo for "First". The misspelling makes the method harder to find and read next to `testCollSubIdF`. It should have a correctly spelled name, and the collision behaviour must stay exactly the same.

The intersection routine resets `xinfo.info.Dist` to 100000000. It then calls `FirsCollIdF` for subid 0, which per the comment stores any hit unconditionally. After that, `testCollSubIdF` replaces the hit only when its absolute distance is smaller, and `rouletteHit` is then forced back to false. The helper's name drops the "t" from "First", so it reads as a typo. I'm renaming the declaration and this call site to `FirstCollIdF`. The signature and body stay untouched, so the hit and distance logic is identical.

It is a public method, so other callers could exist elsewhere in the project. I still need to search for any remaining `FirsCollIdF` references, and those must be updated or the build breaks. I'm not keeping an alias under the old name, because that would preserve the typo. Nothing new needs testing beyond the project compiling and the existing ray-hit results staying the same.